The zone class is out of step with the reworked shared remote enumerations, which the matrix and source classes already follow. A new zone should default to relative volume control, as the matrix sets when it builds its zones. A change to a zone's maximum volume should be reported as a zone settings change, like other zone edits, so listeners pick it up the same way.

Right now the zone constructor makes "Volume Type" default to VolumeControlTypeEnum.Stepping. When "Max Volume" changes, the property handler calls prvMatrix.NotifyConfigChanged with ConfigurationChangeEnum.VolumeSetup. Elsewhere the matrix now sets each zone's VolumeControlType to Remote.VolumeControlTypeEnum.Relative using ChangedByEnum.Ignore, inside a conditional block. It also reports its own program changes as ConfigurationChangeEnum.ZoneSettings instead of AVZone. The zone class is the piece still using the older names and categories. Stepping and VolumeSetup probably no longer fit the reorganised enums, and they may not exist at all.

I'll make the default VolumeControlTypeEnum.Relative. That way a zone built outside that matrix path starts in the same state the matrix would give it. I'll also send Max Volume changes as ZoneSettings. I could add a separate volume category, but the matrix already groups zone edits under ZoneSettings, so one category is simpler for listeners. Two things still need a look. First, any code that filters for VolumeSetup or expects Stepping. Second, whether saved configurations with a stored Volume Type keep that value on load; I expect they do, since only the default is changing. The Enable Fixed Volume and SleepDelay branches stay as they are. A test should check that a fresh zone reports Relative, and that changing Max Volume raises exactly one ZoneSettings notification.